The client's store of alliance halls of valor keeps each building's id, config, durability, clear-away count and state, but not where it stands on the map. Nothing can tell when a hall changes or disappears, and the store cannot remove halls the server reports as gone. Map and alliance screens need several things from it: the hall at a given tile, the hall at a tile in a specific kingdom, the player's own alliance's hall, and the owning alliance id. They also need notice when a hall is updated or removed, so they can redraw or drop it.

Today AllianceValhallaData.Decode reads config_id, durability, clear_away and state from a row. The AllianceValhallaDB keys rows by building_id and otherwise offers only what its base class gives. No kingdom or tile is kept, so a map tile cannot be matched to a hall. The allianceId the data already holds is read nowhere outside these classes. The DB also has no event to raise, so anything showing a hall has to poll.

I want the data to carry a Coordinate Location filled from the "k", "x" and "y" columns through the same DatabaseTools.UpdateData calls as the other fields. Each call's result goes into changed, so a move counts as a change. Writing by ref into Location.K, X and Y only works safely if Coordinate is a value type; it probably is, but that needs a look. If it were a class, the field would be null at first. I will also expose allianceId read-only as AllianceID rather than making the field itself writable from outside.

For notification I will override OnDataChanged in the DB to raise OnDataUpdate with Get(id). That reuses the base class's change path instead of adding a second hook. Removal has no such path, so I will add RemoveDatas. It mirrors what the new dragon knight talent DB does: each entry may be a Hashtable carrying building_id or a bare id. A row is dropped only when the stored data passes CheckUpdateTime for the given time, so an older removal message cannot erase a hall the server has since refreshed. OnDataRemove receives the removed data, not just the id, because listeners will want its location to clear the map.

Lookups are linear scans over _datas. The number of halls is small, and a second index keyed by coordinate would have to be kept in step on every decode and removal. Get(x, y) deliberately ignores the kingdom, for callers that only know the tile. GetDataByCoordinate compares K as well. GetMyValhallaData matches PlayerData.inst.allianceId. What it should do when the player has no alliance, where that id is probably 0, still needs a look, since a hall whose allianceId is also 0 would then match. Get(id) inside OnDataChanged might return null if the id is missing, and listeners should tolerate that.

Callers that handle the server's removal messages for this table will need to route them to RemoveDatas. Map views will need to subscribe to both events. Tests should check that decoding k, x and y fills Location and reports a change. They should check that RemoveDatas removes a hall and raises OnDataRemove only when the update time allows, and that it accepts both rows and bare ids. Finally, GetDataByCoordinate should tell two halls at the same x and y in different kingdoms apart, while Get(x, y) returns the first one it finds.